On the closing screen, when an invoiced order's customer has a state registration from a different state than the address, NF-e or NFS-e conversion is refused with the reason. But the screen then stays stuck: a second click on the same button no longer attends, because the form still thinks an emission is in progress. Each click should report the refusal.

In the NF-e and NFS-e handlers of frmSelTipoFechamento2, the code sets the emitindoDFe guard and then calls ObjDF.AtendimentoToDFiscal. The guard is cleared only on the paths that return normally, for example when DF?.idDFiscal <= 0. When the conversion throws, as it does when the state registration belongs to another UF, the exception propagates to the user with the reason. emitindoDFe stays true, though, so the next click is probably swallowed by the early "already emitting" check. I wrap each AtendimentoToDFiscal call in a try/catch that resets emitindoDFe and rethrows. Rethrowing keeps the existing message path intact, which is better than handling or displaying the error here. Both buttons need the same treatment.

The test builds a customer with IE 110042490114 and IEUF 'SP', opens an invoiced order and invokes btNFe_Click and btNFS_Click twice each through reflection. It asserts that every call throws a TargetInvocationException whose inner message starts with "A Inscrição Estadual". That pins down that the second click still reaches the conversion.